The skill-tree test that opens the Haldor trader overwrites the shared item data for Amber, forcing its value to 20 and then to 0 afterwards. That edits global game data from a test, and the reset always writes 0 rather than whatever the value was before. The test should run against Amber's real value and leave item definitions untouched, so later tests and the running game see unmodified data.

Right now the test fetches `amber` from `ObjectDB.instance.GetItemPrefab("Amber")` as the `m_shared` data and sets `m_value = 20` inside the try block. The finally block then sets `m_value = 0`. Because `m_shared` is shared by every Amber item in the session, this is a global mutation. The reset also ignores the original value and writes 0, so anything that runs after this test sees Amber as worthless whether or not it was before. The override probably exists because some step in the flow, maybe a sale or price check at Haldor, needed Amber to be worth something. The other changes in this work probably make that hold without a test-side hack, but I still need to confirm how Amber gets a usable value now.

I will not save and restore the original value around the override. That would fix the clobbering but still hide whether the real value meets what the test flow needs. I'm removing the `amber` local along with both assignments. The `Clear("Amber", ...)` calls, the altar setup and the rest of the cleanup stay as they are. The test should now show that the flow after `StandInWorld.Use("Haldor")` works with Amber's real data, and that Amber's value is unchanged once the test ends.